The bookmarks panel test only checks names. It reads the row template's binding paths from BookmarksView.xaml and confirms that BookmarkViewModel declares properties with those names in its compiled metadata. Nothing checks that a row shows its bookmark's title or that renaming in place actually changes the document. A rename that never reaches the model, or an edit box that never closes, would still pass. The wanted test builds the real bookmarks panel over a document with one bookmark, renames that bookmark through the row as a user would, and checks the result in the model.

Today the test pulls the first DataTemplate out of BookmarksView.xaml and collects every `{Binding X}` path. It then opens GarsaNex.LanteTro.PDF.Bookmarks.dll with a PEReader and finds the BookmarkViewModel type definition by name. It asserts that the first path is Label, that IsEditingName appears among the paths, and that every path names a declared property. Its comment explains the workaround: the row's interface carries a WPF type that Mono cannot load, so the test never creates a row.

The related tests are dropping the same kind of workaround. The region test now uses Prism's real Region instead of a hand-made IRegion. The untagged tests now create UntaggedViewModel directly. So the view models probably load in the test host now, and this test can run the row itself rather than inspect metadata. Checking metadata only proves a property exists. It says nothing about whether Label carries the bookmark's title or whether setting it writes back and leaves edit mode, and those are the things a user relies on.

I still keep the XAML read. The binding engine only runs inside WPF, so the view remains the source of which names the row binds to. I tighten that check to the exact sequence Label, IsEditingName, IsEditingName: one binding for the text and two for the edit box, typing and focus. If the template starts binding something else, the test fails and points at the properties it now drives.

The fixture becomes a TestDocument whose XML carries one bookmark. In Head, the empty `<Bookmarks id='14'/>` becomes a Bookmarks element holding Bookmark 30 titled "Chapter 1" with an empty Dest. The fixture also needs the collections the model expects: RoleMap, UntaggedContent with Pages, Tags, NamedDestinations, and ModelElementCollections. The modelElementInfos entry must place Bookmark 30 under parent 14 for both the Acrobat parent and the model parent, at index 0 within the Acrobat parent, and rootBookmarkDirectChildren must list it. If any of this is wrong, the panel's tree is probably empty or shaped differently. I need to confirm that BookmarksViewModel exposes a root under BookmarkChildren whose Children hold the row, so that Single().Children.Single() gets the bookmark and the cast to BookmarkViewModel holds.

The rename should go the way a user takes it. I pick the row's menu option whose Command is RenameBookmarkCommand and execute it with that option's own CommandParameter, not a guessed one. That covers the context menu, and F2 probably ends in the same command. After it runs, IsEditingName must be true, because that is what opens the text box. I then set Label to "Introduction", which is what the bound text box does when Return commits the typed text.

The test then pins down two outcomes. First, the model element with id 30, read through doc.GetModel().GetModelElementById and cast to IBookmark, reports "Introduction" from GetTitle, so the edit reached the document and not just the view model. Second, IsEditingName is false again, so the edit box closes. Before the rename I also assert that the row's Label reads "Chapter 1", tying the displayed text to the bookmark's title. The test is renamed to say it shows the label and renames it in place. The System.Reflection.Metadata and PortableExecutable imports are removed, and the test imports CyviDor.Model and the Bookmarks namespace instead.